The toolbar and its drop-down menus don't follow the app's dark theme. The strip and its submenu buttons are drawn with the default light look, clashing with the rest of the window. They should use the themed surface colour so the interface looks consistent.

Right now the toolbar gets `AppTheme.Surface2` as its `BackColor` and `AppTheme.Text` as its `ForeColor`, but its `RenderMode` is left at the default. The default renderer probably paints its own background and ignores those colours. Submenu items built by `SubMenu` only set `ForeColor`. Their drop-down gets `Surface2`, but the item sitting on the strip keeps the default look.

I'm switching `_toolbar.RenderMode` to `ToolStripRenderMode.System`, which probably lets `BackColor` take effect without writing a custom renderer. Every submenu item made through `SubMenu` also gets `BackColor = AppTheme.Surface2`, which keeps the fix in one helper instead of touching each caller. Hover and pressed states still come from the system renderer, so they need a visual check against the dark surface. A manual check should confirm that the strip, its submenu buttons and their opened drop-downs all show `Surface2` with readable text.